The Touchstone (SnP) and CITIfile readers break when the machine's culture uses a comma as the decimal separator, as de-DE does. Values such as "1.5" or "62.5" are misread or rejected, so frequencies, reference resistance, data points and stimulus segments come out wrong. These file formats always use a dot for decimals, so the readers should return the same values whatever the current culture is. Only then do the tools behave the same on European-locale machines as on US ones.

Right now SnPReader parses frequencies and data values with Convert.ToDouble(nums[...]) and the "R" option with Convert.ToDouble(opts[i+1]), all with no format provider. CitifileReader does the same with Double.Parse on data tokens, SEG start and stop values, and VAR_LIST values. Each of these uses the thread's current culture. Under de-DE, "1.5" parses as fifteen or fails, and the "0.5" in a CITI data line "0.5,-0.25" parses as five. A local in the CITI reader is even named tokenIgnoreCaseButProviderIsUS, which shows the intent was always US-style numbers. The code just never passes a provider.

The fix is to pass CultureInfo.InvariantCulture at every parse site in both readers. Another route would be to set the thread culture around ReadStream. I won't do that, because it touches global state and leaks if something throws. The point counts in SEG are Int32.Parse and carry no decimals, so they can stay as they are. While I'm in SnPReader I'll also have blank lines that hold only spaces or tabs count as empty by checking line.Trim().Length. Otherwise a trailing " \t " line gets treated as a data row. The option parser will accept Y, Z, H and G as parameter letters alongside S. I'll add the same invariant treatment to the ASCII serializer round trip, and I'll still need to check the other parse sites in the project.

The test switches CurrentCulture to de-DE inside a try/finally. It reads "# MHZ RI R 62.5" followed by one RI row and a whitespace-only line. It checks that the frequency is 1.5e6, the resistance is 62.5 and the complex value is (0.25, -0.5). It then reads a CITIfile with a SEG list and another with a VAR list, and checks that the stimulus and data arrays keep their decimals.